The StrokeReader COM wrapper offers no way to pick or query the serial port, set the baud rate or data mode, open or close the connection, or subscribe to its communication event. Form code needs these to actually talk to the reader device.

StrokeReaderClass implements _DStrokeReader, StrokeReader and _DStrokeReaderEvents_Event, but today it has nothing for the port-related properties or the CommEvent event. Since _DStrokeReader is gaining PortsAvailable, Port, BaudRate, DataMode and Connected under DispIds 1 through 5, the class must declare matching extern members. The class comment already warns that DispIds have to equal those in _DStrokeReader, because calls go by ID. So each new property gets the same DispId as its interface counterpart. CommEvent is declared as a virtual extern event to satisfy _DStrokeReaderEvents_Event.

I am not hand-writing bodies. The runtime supplies them for this COM class, in the same way as its existing members. The new AxStrokeReader host probably reaches these members through the _DStrokeReader interface rather than the class. Even so, the class has to stay complete for the CoClass mapping on StrokeReader. A test should check that the DispIds on the class match those on the interface, and that setting Connected dispatches to ID 5.